The official events module ignores the server's ordering of events within each event category. Because of this, screens that rely on that ordering (like clearing activity dots for an event group) only work if tests set it by hand. The module should take the ordering from the server's login data, and drop it on reset.

Right now LoadServerSource only reads the "chargeActive" cards into dicChargeActiveData. ResetServerSource clears only that dictionary. officialEventSorted, the map from EnumOfficialEventsType to its ordered list of EnumOfficialEventType, is never filled from server data. The notice test has to poke Active_Exchange under Exchange directly and then clear it afterwards. I'll read an optional "eventSorted" object the same way "chargeActive" is read: TryGetValue, then for each key parse the category name into EnumOfficialEventsType. I'll convert the value's object array of names into EnumOfficialEventType entries with Enum.Parse, kept as a List, which is why System.Linq is needed for ToList. Assigning per key, not replacing the whole map, leaves other categories alone. A missing key simply changes nothing. Unknown names will throw, which is probably better than silently dropping them.

ResetServerSource must also clear officialEventSorted so a re-login doesn't keep stale order. The test should load the default server state's OfficialEvents block through LoadServerSource and check that the Exchange screen clears its own event's dot while other dots stay. I still need to confirm that this default state actually contains the sorting.